Several test classes built on the shared Play base repeat the same setup steps by hand. The sequence that launches a run from the camp, closes the tutorial, waits, and checks the runner is ready appears again and again. So does the sequence that restarts the game on the same save, and so does reading the save file. MenuTests also keeps its own copy of the character's hand bone path. Each copy drifts a little from the others: some skip the readiness check, and some skip the exception check. The wanted outcome is one shared, consistent version of each step, so that the tests read clearly and check the same things every time.

Right now MenuTests defines its own SaveFile property, which reads SaveGame.dat from saveFolder, and its own Hand constant, which is the full Bip001 path down to the right hand with a trailing slash. It launches runs with a raw Do("tap LaunchRun", "tap TutorialOff", "wait 1.2"). In the volume test it also restarts the game inline: it asserts Engine.Exceptions is zero, resets the engine, points persistentDataPath back at saveFolder and boots. EndTests, RunTests, RunRuleTests, BootTests and CombatPlay.Relaunch each carry their own copies of these steps. Only some copies assert Player.readyToStart, and BootTests restarts without checking exceptions. The duplication itself is the problem, because every copy is a place where the checks can quietly differ.

My plan is to move these steps into Play, because that is where StartRun already launches. Launch takes the tap, tutorial and wait sequence plus the readiness assert, and StartRun becomes Boot followed by Launch. Restart does the exception check, the reset, the data path and the boot, and it returns Boot's output so BootTests can still append Do("show"). SaveFile becomes a protected property on Play. I could have kept a hand path constant in the tests, but Scenes already holds the same string, so I am making that one public and dropping the copy. The Scenes version has no trailing slash, so in MenuTests the lookups change to Scenes.Hand + "/Smg" and Scenes.Hand + "/Gun". Without that slash the Find paths would quietly break.

There are a few edge cases to watch. Launch now asserts readyToStart in places that did not check it before, such as MenuTests' character test and EndTests. Those tests already waited 1.2, so I expect them to pass, but it is a stricter check. BootTests gains the zero-exception assert. MenuTests keeps its Saved(key) regex helper, which now reads the inherited SaveFile. EndTests' Saved property gets replaced by SaveFile as well. Since EndTests, RunTests and MenuTests no longer need System.IO, those usings go. Running the existing tests unchanged should confirm the behaviour holds.